The centroid and plane-fitting code in the algorithms namespace is hard to read. The array returned by the eigen decomposition is named as if it held lengths, its first entry carries a generic temporary name, and the centroid division has a cast that adds nothing. Readers should see what each value means. Behaviour must not change.

The plane fit builds a scatter matrix from the points and centroid, then calls `EigenvaluesAndEigenvectors`. It stores the result in `vectorsLength` and copies the first entry into `tempColumn`. It throws a `SingularityException` when `tempColumn[0]` and `tempColumn[1]` are equal within relative tolerance, and uses the second entry as the plane normal. Those names hide the logic. The first entry is the set of eigenvalues, and the check rejects a degenerate fit whose two leading eigenvalues match. The second entry supplies the normal. I'll rename the array `eigensystem` and its first entry `eigenvalues`, so the singularity test reads as an eigenvalue comparison. I'll keep the indexing as it is and add no named accessors. That keeps the work to a rename, in line with the other small cleanups across the library.

In the centroid routine, the explicit `(double)` cast on `totalPointCount` before dividing `pointCentroid` is noise. It can go, because the count probably converts implicitly. Before relying on that, I still need to check that no integer overload of `/` exists on the point type, since one would change the result. Existing tests should keep pinning the centroid value, the exception on equal leading eigenvalues, the chosen normal, and that the centroid lies on the fitted plane.